Two things in the exporter's output need fixing. Every material line carries an "emissive 0 0 0" field, which adds nothing to the file and should be dropped, so a material reads as name, diffuse, shininess and transparency only. Separately, when an element holds a geometry object the exporter does not recognise, the export succeeds and writes the rest of the element, but the user probably gets no notice. They should get a message naming the element and the type, such as "Element 1: Unrecognised geometry type: Unknown", while the export still succeeds.

Today the tests expect each material line to read diffuse, then "emissive 0 0 0", then shininess and transparency. Emissive is always zero in these expectations, so it is noise. Once the exporter stops writing it, both the shared-material test and the missing-material test must expect the shorter line. The diffuse, shininess and transparency values stay exactly as they are.

The unrecognised-geometry test inserts an Unknown object at the front of a wall's geometry. It checks only that Run returns Succeeded and that the triangle still comes out under the "W" group. It never checks that the user hears about the skipped object, so reporting it needs a test too. In this test host the message box prints to standard output, so the simplest check is to redirect file descriptor 1 to a file while Run executes, then read that file. Mocking the message box would mean reaching into the host's dialog plumbing. The stdin trick this class already uses for the save dialog shows the fd-redirect style fits here.

That means extending the libc imports. The current open takes only a path and flags, which is enough for opening stdin.txt read-only. Creating and truncating a log file needs O_CREAT, and with that flag a mode argument is required. So open gets a third int parameter, and the existing stdin call passes 0 for it. I also need dup to save the real stdout before dup2 replaces it. The flags 0x241 are write-only, create and truncate, and the mode 0x1a4 is 0644. Those are Linux values, which is probably fine since the harness already targets libc.

The edge case that matters is restoring stdout. If Run throws or the assertion fails, later tests, and the xunit runner's own output, would silently go into the log file. So the Run call and its assertion go in a try, and the finally dup2s the saved descriptor back to 1 and closes it. I read the log only after it is restored. Buffering is worth a look. If the message box writes through a buffered managed writer instead of straight to the descriptor, the text might not be flushed by the time I read the file, so I should check how the host prints.

The test should pin three things. Run still returns Succeeded. The output still has the group and triangle lines, so the unknown object is skipped, not fatal. The captured stdout contains "Element 1: Unrecognised geometry type: Unknown", which fixes the element-id prefix and the type name in the message. I use Contains rather than equality because the message box may add its own framing.